When the image being loaded for markup fails or is cancelled, the markup flow throws at the point where it takes the loaded item. It should instead report the failure as a warning and end markup cleanly with no item, so the caller isn't left hanging or crashed.

Right now the continuation reads completedItem.Result directly, and the comment there says that any failure of the image task is deliberately rethrown at that spot. A faulted or cancelled task therefore surfaces as an exception in this handler. IsSavingImageItem is never reset, MarkupCompleted is never raised, and whoever is waiting on markup gets no answer. Pushing the exception back to the caller is no better, because there is nothing useful it can do with a broken image.

I'll check IsFaulted and IsCanceled before touching Result. In that case I pass any exception to ReportAsWarning, clear IsSavingImageItem, raise MarkupCompleted with an ImageMarkupResult of null and false, and return. A cancelled task carries no exception, hence the null-conditional. Every later line can then assume Result is valid, and the comment should say so. Tests should pin down that both a faulted and a cancelled image task produce exactly one completion with a null item, and that IsSavingImageItem ends up false.